The operator overloads that combine a FloatModifier with a ModifierBase.Source (add, subtract, multiply, divide) each store the result of Operate in a local and then return it. The same pattern repeats in IntModifier. This is needless noise in a small, repetitive block. Each operator body should be a single direct return with no change in behaviour.

Right now each of the four FloatModifier operators calls Operate(modifier, source, ...) with the matching ModifierBase.SOURCE_OPERATION value (ADD, SUB, MUL, DIV). It stores the value in a local called result and returns it on the next line. The local does nothing: it holds no extra state, triggers no conversion, and has no breakpoint-worthy logic around it. I'll return Operate's value directly. Operate is called exactly as before, with the same arguments and the same enum values, so behaviour is identical. The only detail to watch is that each operator keeps its correct SOURCE_OPERATION value.

IntModifier has the same four operators with the same pattern, so I'm simplifying them the same way to keep the two classes consistent. No tests need to change. Any existing test that checks each operator's result against Operate with the matching operation still applies and should pass as it does today.